Animated items driven by the animation XML jump to a fixed spot whenever a keypoint leaves out its x or y coordinate. The missing value is read as -1 and treated as a real coordinate. What is wanted: a keypoint that omits an axis keeps the item's current position on that axis, while the axes it does give still apply. This matters because scene-placed items should be able to slide along a single axis without being snapped elsewhere first.

There are two places where a keypoint's pos turns into a target. In the first, the initial placement branch, toPosition is built as the negated pos times kZoom, and anchoredPosition is set straight from it. In the second, the move branch, the target is startPosition times isDeltaDistanceX/Y minus pos times kZoom. An omitted axis probably arrives as -1, so in both branches the item is sent to an arbitrary coordinate. Adding a flag to the keypoint would be heavier. The -1 sentinel already marks a missing axis, so I'll check pos.x == -1 and pos.y == -1 per axis.

For placement, a missing axis has to reproduce the current anchoredPosition after the sign flips. toPosition.x is stored negated and later un-negated, so x gets -anchoredPosition.x and y gets anchoredPosition.y unchanged. For movement, a missing axis keeps startPosition on that axis, so difference there is zero and startPosition carries forward. One edge case: a real coordinate of exactly -1 becomes unusable, which I accept. A test should place two items at a known anchored position and run the slide animation. One item has no x/y, so it should stay put and then move by dx only. The other starts at its given x/y, moves by dx only, then moves on y only.